The app crashes or misbehaves on ordinary input. A MAC address typed with dashes or colons, such as 66-77-88-99-BB-CC, does not send a correct wake packet, and a short one brings the form down. Checking a PC by a name that cannot be resolved throws instead of showing it as stopped. When a PC never answers, the "応答がありません！" box can appear again and again while it is still open. A badly typed schedule time breaks the timer. Bad input should be rejected or ignored with a clear message, and the app should keep running.

Today `magicpp` takes `sMac` as it is and cuts it into six two-character pieces with `Substring`. This works only for a bare 12-digit hex string. With dashes, the second piece is "-7" and so on, so the packet is wrong or the parse fails. With something short like "667788", `Substring` runs off the end and throws. The wake button handlers call `magicpp` without checking anything, then set their `countN` to 1 and show dousa.gif. The form therefore says a PC is starting whenever `magicpp` returns, whatever packet it sent. Each call also creates a new `UdpClient` and never closes it.

My plan is to normalise first: remove "-" and ":", then require exactly twelve hex characters with an anchored regex. If the check fails, I show "MACアドレスが正しくありません！" and return false, so `magicpp` becomes a bool. Each button then returns early instead of setting its count and gif. I considered having the handlers validate the text themselves, but there are six of them and they all go through `sMac` and `magicpp` already, so one check there covers all of them. After the send I close the client. The broadcast/env address and port 40000 stay as they are.

For the ping checks, `pingSender.Send` throws a `PingException` when the host name cannot be resolved, for example "pc..local". Only a `PingReply` with a non-success status is treated as "not answering". I catch `PingException` and `SocketException` only, set `reply` to null, and test `reply != null && reply.Status == IPStatus.Success`. A bad name then goes down the same path as a failed ping. I keep the filter narrow so unrelated bugs still surface.

The repeated message comes from `Interaction.MsgBox` being modal. The timer keeps ticking while the box is open. `countN` is still above 20, so the next tick opens another box. Setting `countN = 0` before the box appears, together with the teishi.gif, fixes this without touching the timer.

In the schedule tick, each time box is joined as `dte + TextBoxN.Text + ":59"` and handed to `DateAndTime.DateDiff`. Text that does not form a date makes that throw on every tick. I guard each of the twelve start and stop entries with `DateTime.TryParse` on the same joined string, so an invalid entry is skipped just like an empty one. `dte` is probably today's date prefix. I still need to check that `TryParse` accepts what `DateDiff` accepts under the same culture, so valid times are not dropped.

Tests should cover these cases. A dashed MAC sends the same packet as the bare digits. A short MAC shows a message, sends nothing, and leaves its picture at kuhaku.gif. An unresolvable name shows teishi.gif while 127.0.0.1 still shows kidou.gif. With the timer running fast while the no-answer box is open, only one "応答がありません！" appears. The message helper in the tests should join the texts of every box it closes, so that a second box makes the check fail.